The codebase still puts the old "Lantavo" prefix on its entity types. This world point key-infos class, the entity interface it builds, the world point type, and its factory and factory params all carry that prefix. Every other part of the project now uses the "Scp" prefix for entity types, including floor objects, stairs, segments and the new design spawner key infos. This class must be renamed to match, along with every type it refers to, so the naming is consistent and other code that expects the Scp names compiles. Behaviour must stay exactly the same.

This class holds the serialized key data for a world point: a local position and the entity ID of the transform origin, along with the base entity and parent IDs. It offers a static Create helper, two constructors, and ID listing and redirection. CreateEntityInstance looks up an existing entity, wraps the key infos and that entity in factory params, runs the world point factory, and casts the result. All of this uses Lantavo-prefixed types: LantavoEntityKeyInfos as the base, ILantavoEntity, LantavoWorldPoint, LantavoWorldPointFactoryParams and LantavoWorldPointFactory.

The project is moving to the Scp prefix everywhere. Related classes are being renamed together. The floor object now keeps a List<ScpWorldPoint>. The stair key infos override CreateEntityInstance with IScpEntity. The new design spawner key infos declares a field of type ScpWorldPointKeyInfos. So this class has to become ScpWorldPointKeyInfos and derive from ScpEntityKeyInfos, or that new field will not resolve. A type alias or a thin subclass kept under the old name would also compile, but it would leave two names for the same thing. The sibling classes are being renamed directly, so I rename this one directly too.

The work is purely mechanical. I rename the class, the return type of the static Create, both constructors, and every type used inside CreateEntityInstance, including the generic argument to FindExistingEntity. The override signature has to use IScpEntity in both places so it still matches the base method after the base is renamed. The bodies stay the same: the ID redirection, the constructor arguments passed to the base, and the factory call sequence. The field names keep the [SerializeField] attribute and stay as they are. That matters, because Unity's serialization keys on field names, so saved data for these fields should still bind. Whether any saved data or reflection-based lookup stores the class name as a string still needs a look. A renamed type could break deserialization of polymorphic references in that case. The other Lantavo types this class uses, such as the world point, factory, params and entity interface, must be renamed in their own files in the same pass. Otherwise nothing compiles.

Testing mostly comes down to the project compiling. A useful extra check is a round trip: build key infos, call CreateEntityInstance with and without an existing entity, and confirm that an ScpWorldPoint comes back with the same local position and origin ID as before. Existing saved scenes should also still load.